When a C++ enum is declared inside a class, its members are registered as if the enum sat directly in the enclosing namespace, so the class is lost from the qualifier. A reference such as `Shape::Round` should come out as `Shape.Kind.Round`, matching the nested Python class.

When the scanner meets an enum declaration, it adds the type to `SymbolTable.Current` and calls `RegisterEnumMembers` with `CurrentNamespace(scopes)`. That helper walks the scope stack and returns only one name, probably the innermost namespace, or "" when there is none. So for `enum Kind` inside `class Shape`, the scope passed down leaves out `Shape`, and the members probably get qualified without their class. Other parts of the converter are being taught to track nested classes, so this registration has to agree with them.

I'll add `ScopePath`, which joins every non-empty scope name, namespaces and types alike, outermost first. Because a `Stack` enumerates from the top, I prepend each name as I go. Scopes with empty names, such as anonymous blocks, are skipped so the path never gets stray dots. I'm not changing `CurrentNamespace` itself because other callers may still rely on its namespace-only answer. Nested classes should come out as `Outer.Inner`. The test should convert a class holding an enum and check three things: the nested `class Kind(Enum)`, a member used inside the class as `Kind.Square`, and `Shape::Round` used outside the class becoming `Shape.Kind.Round`.